If the timer view is disposed while a countdown is running, the scheduled end-of-countdown still fires later and calls StopTimer on a torn-down view. Disposing the view should cancel any pending countdown end, so nothing runs against a disposed control.

When the countdown starts, the view schedules a one-shot NSTimer for `_timerAt` that calls `StopTimer()`. It never keeps the returned timer, so nothing can cancel it. The run loop holds on to a scheduled timer, and the callback captures the view. So if `Dispose(bool)` runs first, the timer still fires afterwards. `StopTimer` then touches state that disposal has cleared, such as `_progressTimer` and the button handlers, and it probably keeps the view alive until then. I'll keep the timer in a `_stopTimer` field, and in the disposing branch call `Invalidate()` on it and set it to null.

For this timer I want Invalidate rather than Dispose, the way `_progressTimer` is handled. Dispose only releases the managed wrapper, while Invalidate takes the timer off the run loop. I'm not changing `_progressTimer` here. Whether it needs invalidating too still needs a look. The null-conditional handles disposal before any countdown has started. If the countdown is restarted, the field is overwritten without invalidating the earlier timer, which probably also deserves a check. A test should dispose the view during a short countdown, wait past `_timerAt`, and assert that `StopTimer` never runs.